The test that checks profile reading stops when a meter's answer is cut short builds its own fake loopback meter by hand: listener, background thread, accept, stream. Other tests repeat the same setup. The fake meter should be set up the same shared way, so each test holds only the meter's conversation.

Right now ProfilCevabiYarimKalirsaOkumaBiter starts a TcpListener on loopback port 0. It spins up a background thread that accepts one TcpClient, reads up to the ETX of the R5 request and then its BCC byte, writes STX and '(' and closes. BccYanlisBlokReddedilir in EndeksOkuTests has the same listener-thread-accept setup around a different exchange. That file now gets an internal static SahteSayac(Action<NetworkStream>) that does the listener, the background accepting thread and the using around the client, and returns the started listener. I call it as EndeksOkuTests.SahteSayac and pass only the body that works on the stream.

Behaviour has to stay the same. It is still one connection on a background thread, and the client is still disposed once the lambda returns, which is what cuts the answer short. The returned listener keeps its name `sahte`, so the try block and whatever later uses it probably need no edits. The test still asserts the same thing, that reading stops on the half-sent profile answer.